In the maintain dialog's upload tab, clicking Upload with an empty URL field gives the user no useful guidance. Instead, the dialog should tell the user to enter a URL, let them correct the field, and then upload normally once a valid URL is present.

The upload test currently fills in the file, the URL, and the credentials, clicks btnUpload, and expects the file to land on the FTP server. Nothing covers what happens when tbURL is empty. Probably the upload code goes ahead and fails somewhere inside the FTP call rather than checking its input first. I want the handler to check for a blank URL before doing any upload work, show a message box with UpdateString.InputURL, and return so the dialog stays open. I prefer an up-front message over catching the later failure because the user gets a clear prompt instead of a confusing error. That means adding an InputURL resource string and a guard in the upload handler, both of which are in other files and still need writing.

The test should first click Upload with tbURL cleared and answer the dialog with OK. Then it sets the real URL and credentials and uploads again. Finally it asserts that Ui.Messages contains exactly InputURL, which pins down that one prompt appears and no other error does.